The game's local data folder comes out wrong when the system's local application data folder does not exist yet, as on a fresh machine or a headless test runner. Also, combat positions can go negative, which the space partitions probably mishandle. Both should just work.

Today the local application data folder is resolved with Environment.GetFolderPath(LocalApplicationData) and no option. That call checks that the folder exists and returns an empty string when it does not. The code then appends "/" and LOCAL_APPLICATION_DATA_FOLDER_NAME, so the game's folder lands at the filesystem root. Passing SpecialFolderOption.DoNotVerify returns the expected path either way. The code that later writes there probably creates the missing directories, but I still need to check that.

CombatCenter is ZenmevelPoint.Create(0, 0), so seeding, debris and partitions spread around the origin and half the space is negative. The partition grid is 65536 units a side. Moving the center to (32768, 32768) makes the grid start at 0, so every combat position is positive. Index math on negative values, such as truncating division, probably misplaces objects. Moving the center avoids touching that math. I still need to check code that assumes a zero center. A test should load a world, run combat, and confirm that every position is non-negative.